The UI tests press HUD entrances, dialog buttons, message-box buttons and map objects by calling UICamera.Click directly. That only approximates a player's tap. We want every test tap to behave like a real touch, so that passing tests mean the screens actually respond to taps.

In this events test, and in the lucky, map, store, gems, season ticket, gold box, kings road and alliance 1v1 tests, a tap is simulated with UICamera.Click on a GameObject. That probably just dispatches the click handler to that object. It likely skips the press and release sequence that UICamera runs for a real touch, and whatever hit checks go with it. A test could then pass even when a player's tap would be swallowed, for example by a popup or an inactive control.

I'd rather not patch each call site. I'll route every tap through one shared helper, TestGame.Touch, and swap it in at each site with the same target GameObject. The tests then stay readable, and the touch behaviour lives in one place. I still need to check how the helper drives UICamera so the assertions after each tap keep their timing. For example, SingleRebateDlg must still be fetchable right after touching hud.rootNode. The Jackpot test in the lucky tests is also being reworked alongside this. The rewritten tests should confirm that each touch opens the expected dialog or popup, or changes state, just as the click did before.